When a call on a phone line channel is released, the cleanup timer runs every time a RELEASE with a release cause arrives. That includes repeated RELEASE events for a channel already marked DISCONNECT, and channels no longer in the user's line connection list. These stray timers act on items the list no longer tracks or has already scheduled. Only the first release of a channel that is still listed should schedule cleanup.

Right now, a RELEASE event with a non-null ReleaseCause goes through a guard that checks whether channel.CallsState is not already DISCONNECT. Only the CarriedObject assignment and the switch to DISCONNECT sit inside that guard. The DispatcherTimer set up after it is created and started on every such event no matter what. Its interval is 3000 ms, and its tick callback captures this channel. So a duplicate RELEASE starts a second timer for the same channel, and a RELEASE for a channel that was already detached from AppUser.AllLineConnections still schedules work against an object the list no longer holds.

The fix I prefer is to widen the existing guard rather than add a separate check around the timer. The condition also requires AppUser.AllLineConnections.Contains(channel), and the closing brace moves down so the timer setup and dt.Start() sit inside the same block. That way storing the route, marking DISCONNECT and scheduling cleanup happen together or not at all. I also update the comment to say this. Contains probably uses reference equality here, which is what I want for detached items, but that is worth confirming. Tests should check three things: a second RELEASE for the same channel starts no extra timer, a RELEASE for a channel not in the list changes neither its state nor the list, and the normal first RELEASE still cleans up after the delay.